When a second Level component appears while a level is running, it destroys itself. Its teardown still unhooks the running level's game-event listeners and may disturb its instance and pause. The running level should keep working, paused or not, as if nothing happened.

Level.OnDestroy currently runs its full cleanup for any Level being destroyed. That cleanup includes removing the LevelTaskStarted listener and other listeners from the GameEventDispatcher. A duplicate Level that destroys itself therefore strips the running level of its event wiring. Probably it also resets whatever global state the rest of OnDestroy touches, such as the pause. The fix is to return early from OnDestroy when _Instance is not this, so only the real instance tears anything down. Checking the instance is simpler than having the duplicate record a flag, and it matches how the singleton is already tracked.

The test in LevelTests should pin three things. It pauses Level01 first and then adds a Level on a fresh GameObject. After that, Level.Instance must still be the Level on "Level", and Time.timeScale must still be 0. After resuming, clicking a worker and picking the menu entry must still put the worker in "Running". That last step shows the task-started event path survived the duplicate's destruction.